Camera shakes in the stats camera feel too slow and heavy. The random step lengths they use come out between 0.15 and 0.50 seconds, which is far too long for a shake. They should be short, roughly 0.05 to 0.15, in line with the other cameras' shake tuning.

Right now the stats camera fills shortTimeDurations with 25 entries from Random.Range(0.50f, 0.15f), rounded to two decimals. Its own comment notes that Random.Range accepts its bounds in either order, so every entry lands in 0.15..0.50. Shake durations and shake amounts both read from this table, with durationsIndex as the read cursor. So the shake steps are long and the amounts are large. The argument order looks like a typo for 0.05. The main camera and cutscene camera fill their tables with the same expression, so they need the same fix.

I'll change the lower bound to 0.05f so each entry falls in 0.05..0.15. I'll also update the comment's range and worked example, and I'll keep the reset of durationsIndex to 0 after the loop. This keeps the shared table rather than giving amounts their own range. A test should check that all 25 entries fall in 0.05..0.15 and have two decimals.